The test cloud server keeps what apps register only in memory, so a restarted backend forgets the installation. We need a test showing the backend still knows the registration after it starts again. Every test server must keep its state apart and leave nothing behind.

Today AppBackendFixture starts the server with CloudServerApp.Create, passing only "--CloudServer:Port=0". It reads the port from Server.Urls and rewrites the downloaded urls config to point at it. Whatever the server is told lives only as long as that process. The new test, TheBackendStartedAgainKnowsTheInstallationRegistered, registers the app start, then creates a second server over the same state, points the UrlFactory at the new port and expects UpdateDeviceRegistration to answer OK. For that, the fixture has to say where the state lives and expose it, so I add a public StateFile property and pass it as "--CloudServer:StateFile=".

I use a GUID-named .json in the temp directory rather than a fixed name. Parallel fixtures, such as CloudServerFixture in the mobile tests which gets the same treatment, must not share or clobber each other's state. Dispose deletes the file after StopAsync, after the urls are cleared. File.Delete does not throw if the file was never written, which covers a server that never saved anything. How the server reads and writes this option still needs a look.